Localised strings throughout the settlement, party and character screens are fetched through the game's main `DravoNia` class. Text lookup has nothing to do with that class, yet every screen that shows a label, stat name or journal popup depends on it. We want all localised string lookups to go through a dedicated localisation entry point instead. Every screen must still show exactly the same text for the same keys. This separates the UI from the game's top-level class, makes localisation easier to find and maintain, and keeps the call sites uniform across the codebase.

Right now `SettlementTrainingGrounds` calls `DravoNia.GetLocalisedString` for most of its user-facing text, though the archetype in the archetype label is passed through unlocalised. That covers the Arch Mage and Grey/Bright Wizard power journal popups built with `createShowTextLarge`, and the "LOC_LEVEL" prefix in the archetype label. It also covers the "LOC_FREE_EXC" text when `m_goldRequired` is 0 and the four train-button states: max level, not enough XP, not enough gold, and level up. Two more uses are the "LOC_POWER_STORE" fallback when a talent's base display name is null or empty, and the switch that maps `eCharacterProperty` values such as `eMovement` and `eUnpin` to their "STAT_*" keys. The same dependency shows up in `PartyWarriorSelect`, `CharacterSheetView`, `SettlementTrollslayerShrine`, `AbilityViewController` and other UI classes.

The problem is coupling. String lookup is a service in its own right, but every caller has to reach through `DravoNia` to get it. That makes the UI classes depend on the game's top-level class for something unrelated to it. It also spreads localisation access in a way that is hard to change in one place. Routing all of it through `Localisation.GetLocalisedString` gives lookup one obvious home, and the call sites read for what they do.

I'm changing the call sites directly rather than leaving `DravoNia.GetLocalisedString` as a thin forwarder and migrating slowly. A forwarder would keep the old coupling alive, and new code would probably keep using it. The call shape stays the same: one string key in, one string out. That makes the change mechanical and the same in every file, and it lowers the risk of changing behaviour. I'm keeping the argument expressions exactly as they are, including the `NSString.stringWithFormat("% %i %", ...)` compositions, so the rendered text is unchanged. That applies to this file and to the shrine's "TROLLSLAYER_SHRINE_01"/"_02" sentence around the warrior name.

The main edge case is how the two entry points handle unusual input. Some callers pass keys that come from data, not literals. `PartyWarriorSelect` localises the `architype` column from `HeroTypes`, and `AbilityViewController` localises the `display_name`, `type_description` and `description` columns. `AbilityViewController` then checks the result for null or empty before using it. I still need to confirm that `Localisation.GetLocalisedString` behaves like the old method for a missing key, an empty string and a null argument, whether it returns the key, an empty string or null. If it differs, that null/empty check would act differently.

This needs a project-wide sweep, not just these files. Every remaining `DravoNia.GetLocalisedString` reference has to move, or the build will mix both entry points. Once none are left, I should check whether the method on `DravoNia` can be removed so it can't come back, and whether it still has callers outside the UI layer. I also need to make sure `Localisation` is reachable from every namespace these classes live in, so no file needs extra imports that are easy to miss.

A test should confirm that the same keys give the same strings before and after. For this class that means the `eCharacterProperty` switch maps each case to its "STAT_*" text. The train label must show the right localised message for each of the four states. The gold label must show the "LOC_FREE_EXC" text exactly when `m_goldRequired` is 0. The power-store name must fall back to "LOC_POWER_STORE" when the talent's display name is empty. A unit test on `Localisation.GetLocalisedString` for a missing key and a null key would pin down the fallback behaviour that the data-driven callers rely on.